Counting overtakes does a full scene search for the traffic spawner on every call, and it is probably called often from Update. This wastes time each frame and could cause stutter during play. The spawner reference should be found once and then reused.

Right now countovertakes starts by calling FindObjectOfType(typeof(enemycars)) and casting the result into a local. FindObjectOfType walks every object in the scene, so doing it each time the method runs is costly. The enemycars component is a single, long-lived spawner, so looking it up again and again gains nothing. I will make traffic a field on carControlls and assign it once in Start, next to the other setup such as startx. countovertakes then uses the field and keeps its existing null check, which still returns early when no spawner exists.

I am not caching in Awake. Start is where this class already sets up its state. A lazy lookup on first use would also work, but one lookup at start is simpler. One edge case: if the spawner is created after Start, or destroyed and recreated, the field will stay null or stale and overtakes will stop counting. That needs a check against how the scene is built. A test should confirm that overtakes still count as before when the spawner is present, and that nothing throws when it is absent.